When a user closes the main window with unsaved changes, chooses to save, and the save fails, the window still closes and the unsaved project is lost. A failed save should keep the window and the project with its changes open, just as choosing Cancel does.

AskSave returns Yes after a save and No when there is nothing to save. Its callers stop only on Cancel. When the prompt or the save throws, the error is reported and control reaches the end of the method, which returns No. A caller such as closing the form then goes ahead as if the user had declined to save, so the dirty project is thrown away right after the user asked to keep it. The fix is to return Cancel on that path, so every caller keeps the project open without any change of its own. I also update the summary comment to say that a failed save counts as Cancel.

A test should close the form with a dirty project whose ProjectDirectory is a plain file, so the save throws, and answer Yes at the save prompt. It should then check that three dialogs appeared (the nag, the prompt and the error) and that the form is still visible.